The device filter should pick up device-specific views and layouts (a .vm file named after the base view or layout plus the device name) everywhere. Today it builds the paths it checks with backslashes. Path handling should not depend on that separator, so the override is honored reliably on every host.

The filter appends device.Name to controllerContext.SelectedViewName and to the first entry of LayoutNames. It swaps in that name only when File.Exists finds the .vm file under the path from HttpContext.Current.Server.MapPath. The paths it builds are virtual paths like "~\Views\" and "~\Views\Layouts\", written with backslashes in verbatim strings. Virtual paths are meant to use forward slashes. Whether MapPath accepts backslashes is probably up to the host, so the check may fail and quietly fall back to the generic view even when a device file exists.

I am switching both literals to "~/Views/" and "~/Views/Layouts/" and letting MapPath produce the physical path. The rest of the logic stays the same: the null and length check on LayoutNames, replacing only index 0, and keeping the generic name when no file exists. A test should check that a present device view and a present device layout are selected, and that a missing one keeps the original names. Other places that build virtual paths with backslashes probably need a look as well.